The async state-machine wrappers inside PlayFabClientInstanceAPI do not build against the current IL2CPP interop bindings. In the field getters, the null checks compare an IntPtr directly with the integer 0. Every MoveNext and SetStateMachine wrapper also passes its exception slot to il2cpp_runtime_invoke in a way the binding no longer accepts. I want these wrappers to compile cleanly again and to behave exactly as before. A null native field must still read back as null, and a native exception raised during a step must still surface as a managed exception.

Each field getter in these nested state-machine types works the same way. It adds the field offset from il2cpp_field_get_offset to the object pointer, reads an IntPtr from that address, and returns null when the value is empty. Otherwise it wraps the pointer. The getters for request, __4__this, extraHeaders and customData all make that empty check by comparing with the literal 0. MoveNext and SetStateMachine each declare a local IntPtr called zero, set it to IntPtr.Zero, and pass it by ref as the last argument of il2cpp_runtime_invoke. They then hand it to Il2CppException.RaiseExceptionIfNecessary.

The first problem is probably the comparison. When IntPtr is not treated as nint, no == operator takes an IntPtr and an int, so `intPtr2 == 0` fails to compile. The second problem is that il2cpp_runtime_invoke now probably declares its exception parameter as out, and a ref argument does not match an out parameter. Both are compile errors, not runtime bugs, so the fix must keep behaviour identical.

For the null checks I will compare with IntPtr.Zero. It states the intent directly and works no matter how the compiler treats IntPtr and nint. A cast on the literal, or a switch to nint, would also compile. But other wrappers in the project already use IntPtr.Zero in the same spot, so the file stays consistent. For the invoke calls I will pass zero with out. I considered adding a local ref-taking overload or a shim around il2cpp_runtime_invoke. That would only hide the mismatch with the binding and add another indirection to every call site. The plain out argument matches the declared contract.

The out semantics are an edge case worth checking. With out, the callee must assign the slot before returning, so the existing `IntPtr zero = IntPtr.Zero;` becomes redundant. It is harmless, though, and the variable is still read straight afterwards by RaiseExceptionIfNecessary. When no native exception occurs, the binding should leave the slot at zero, which means nothing is thrown. That is the same result the pre-initialised ref gave. The argument arrays do not change. MoveNext still passes a null pointer because it takes no parameters. SetStateMachine still passes a one-element stackalloc array holding the state machine pointer, which stays valid only for the duration of the call. Both still invoke on the unboxed instance via il2cpp_object_unbox.

The same ref-to-out change is needed in every other wrapper that calls il2cpp_runtime_invoke. That includes the other state machines for PlayFabClientInstanceAPI and the GetFriendLeaderboardAroundPlayerAsync and GetFriendsListAsync ones in the PlayFab namespace. Some of those declare the slot as nint or assign the result to a discard, and the argument changes the same way there. I should also search the project for any remaining `IntPtr == 0` comparisons in getters of the same shape. Files that already use nint probably compile as they are, but they are worth a look.

A build of the whole project is the first check, and it must succeed with no new warnings at these sites. Beyond that, a test should read each of the four fields while the native slot is empty and confirm the getter returns null. It should also confirm that a non-empty slot returns a wrapper around the same pointer. A second test should make a MoveNext step throw on the native side and assert that a managed exception is raised. A normal step should complete without throwing, which shows the out slot is read correctly in both cases.